The Chartsheet model file still declares and imports everything under DevExpress.SyvoRia, while the rest of the spreadsheet code is meant to live under DevExpress.XtraSpreadsheet. Move this file to the XtraSpreadsheet namespaces so the model and its references agree and resolve consistently.

Right now this file opens DevExpress.SyvoRia.Model and imports SyvoRia's Layout.Engine, Localization, Services, Utils and Model.CopyOperation. Sibling files such as the copy-operation processors, the selection-move page commands and the cell-editor commit code are moving to DevExpress.XtraSpreadsheet, including Model.CopyOperation. If Chartsheet stays behind, it ends up in a different namespace from the rest of Model, and its using directives point at namespaces that no longer hold those types. The SyvoRia name itself is unclear to me, but it is plainly the one being replaced.

The fix is a straight rename: same five usings in the same order, only the prefix swapped, and the namespace becomes DevExpress.XtraSpreadsheet.Model. I leave the DevExpress.Office and DevExpress.Utils imports and the class body alone. I still need to check the rest of the file for fully qualified SyvoRia names or SyvoRiaStringId references, since other files carry those. A full build is the real test, and a search afterward should find no SyvoRia left.